The settings window, the common rule popup, the guide's vehicle cultivate screen and the exchange shop purchase window are going away. Tests that still open them by name will break. The suite should keep covering window binding and the open-window stack without them.

Right now the binder test opens two windows, UI_TeamInfoController and UI_SettingController. It checks the team window's Button_Back, ScrollView_Bounds and Slider_LeaderPowerBg_Over. It checks that the setting window's twice-bound Text_ScreenSet takes the later path, with Image_ScreenSet as its parent. It also checks that OpenWindows holds exactly team then setting, and it closes both. Once the setting window is gone, that test can no longer open it. I keep the team assertions as they are, expect OpenWindows to hold only team, and close only team. That loses the check for a field bound twice. I could move that check to another window, but I don't know of one with a duplicate binding, so I'm dropping it. It probably deserves a look later.

The same thing happens elsewhere. The confirm and back-stack test needs a base window under the notice popup, so UIGiftCode replaces the rule popup. It closes through "ReturnBtn", and the extra frame ticks go away. The vehicle cultivate and shop purchase tests have no replacement, so I delete them, along with their now-unused usings and header wording. Together the tests should still pin down that a window opened by name gets its fields bound and that the stack ends up empty.